Clients of the UtilitySDK COM class cannot subscribe to the timecode-retrieval progress event from C#. The interop class exposes RetrieveUPDFileTimecode but not its progress notifications. The class needs to surface OnRetrieveTimeCodeProgress so callers can report progress during long timecode reads.

Right now the class that ends with the extern RetrieveUPDFileTimecode method, at DispId 18, has methods but no events. The coclass interface UtilitySDK is meant to combine IUtilitySDK with _IUtilitySDKEvents_Event, and that event interface declares OnRetrieveTimeCodeProgress using the _IUtilitySDKEvents_OnRetrieveTimeCodeProgressEventHandler delegate. The implementing class probably also has to carry that event, or the interface contract breaks and callers have nothing to attach a handler to. _IUtilitySDKEvents_EventProvider already routes add and remove into add_OnRetrieveTimeCodeProgress and remove_OnRetrieveTimeCodeProgress.

I'll declare the event the way the other interop members are declared: public virtual extern, with MethodImpl InternalCall applied through the method: target so it reaches the generated accessors. That way the runtime connection-point plumbing does the wiring, and I don't have to write a managed backing field that would never fire. A test should cast a UtilitySDK instance to _IUtilitySDKEvents_Event, attach a handler, call RetrieveUPDFileTimecode on a real file, and check that progress callbacks arrive. It should also check that detaching the handler works.